The B179_TEST code carries explicit type casts that do nothing, because the value already has the target type or converts to it implicitly. They clutter the code and trigger redundant-cast warnings. The arrow-drawing code is one example. I want them gone with drawing and computed values unchanged.

In the arrow-drawing loops, egraph is probably a System.Drawing Pen. Its StartCap, Width and Color are set per arrow from conta_frecce. Width is assigned `(float)ret_size(conta_frecce)`. ret_size probably already returns float, so the cast converts nothing. Both loops, the one ending at NUM_DEV_MAX - 1 and the one checking i == 0, use the same form, so both get the same edit. The same cleanup goes through the other files in the project: the int casts on the ordered presence buffers, the ulong and float casts in the ppm and bpm math, and the UInt32 casts on the byte assembly.

The one risk is ret_size's actual return type. If it is double, dropping the cast breaks the build. If it is an integer, the implicit conversion to float still gives the same width. I still need to check its signature before removing anything. Nothing else in these loops changes: caps, colours and the try blocks stay as they are. The project should build cleanly without new warnings, and arrows should draw at the same widths and colours as before.